When a campaign battle is lost, the failure analytics break on stage ids that have only three dot-separated segments, such as "Campaign.0.2". Those losses need to be reported as "Campaign.0" and "2", so that failed campaign stages are tracked correctly in analytics.

Right now a lost campaign battle splits `resultData._battleId` on dots. It builds the first analytics argument from segments 0 and 1 and the second from segments 2 and 3. That assumes at least four segments, and the comment says so. A real stage id like "Campaign.0.2" has three, so reading `v1[3]` indexes past the end of the array. The failure report is never sent, and the exception probably disrupts the rest of the result handling that follows.

I'll keep the first part as is and join every segment from index 2 onward with dots. A four-segment id still gives "c.d", and a three-segment id gives "2". I prefer this to adding a length check with a special case, because one expression handles every count from three up. Ids with fewer than three segments would still fail, or give an empty second part, so that edge is worth a look. A test should pin "Campaign.0.2" to "Campaign.0" and "2", and "a.b.c.d" to "a.b" and "c.d". The comment needs updating to match.